The hand-written render-tree code in the admin UI wraps enum values in nullable casts, such as (Color?)Color.Primary on chip Color parameters and (DefaultFocus?)DefaultFocus.None on dialogs. The values are never null, so the casts wrongly suggest the parameters are nullable, clutter the code, and make it inconsistent with neighbouring calls like the checkbox Color parameter. The wanted outcome is plain enum values everywhere, with identical rendering.

In ClientManagement, the identity-resource and API-resource chips pass their Color parameter as (Color?)Color.Primary for assigned chips and (Color?)Color.Default for available ones. AddComponentParameter takes the value as an object. Boxing a Color? that holds a value produces a boxed Color, the same thing a plain Color.Primary produces, so the component receives exactly the same value either way. The casts add no behaviour. They only mislead readers into thinking the parameter type is nullable or that null is a meaningful state here. The same pattern shows up in IdentityResourcesManagement and ApiResourcesManagement: chip Color, checkbox UncheckedColor, and the dialog's DefaultFocus. The other ClientManagement partial also wraps AddNewClientSecret in a needless Func<Task> when the method group converts directly.

I drop the casts rather than making them uniform in the other direction, because the parameters are set with concrete enum members and nothing ever passes null. Plain values match the calls that already pass Color.Primary to the checkbox. The sequence numbers, the OnClose callbacks and the ChildContent fragments stay unchanged, so the render-tree diffing is unaffected. Other components with similar casts probably deserve the same look. A bUnit-style test should render the chip lists and assert that assigned chips get Color.Primary and available chips get Color.Default. It should also check that the dialogs still open with DefaultFocus.None.